The dialogs that can be opened from either main window keep a reference to each window in fields named `_mainForm` and `_mainForm2`. These names don't say which field holds the Remote Controller window and which holds the RS485 window. That makes the "which main form gets the result" logic easy to misread. This applies to saving a program step, a region or a location. Rename the fields so each one names its window type, with no change in behaviour.

In FrmProgramDetail, one `SetForm` overload stores a `FrmAstroRemoteControllerApp` in `_mainForm` and the other stores a `FrmAstroRS485App` in `_mainForm2`. The save handler checks `_mainForm` first and passes the step and the `_currentProcessIsInsert` flag to `SaveProgramDetail`. Otherwise it calls the same method on `_mainForm2`. The app-settings dialog and FrmSelectLocation use the same pair of names. The location dialog also uses `_mainForm != null` to pick the ASIA or TR location resource. With the numeric suffix, a reader has to go back to the declarations to work out which branch is which. I'll rename to `_mainFormRemoteController` and `_mainFormRS485`, since those match the two window classes. A flag or a shared interface might be neater later, but that would be a refactor, not a rename.

The rename has to reach every use in all three dialogs together. That includes the comments that name the fields, such as the "takes precedence" note here and the summary in the settings dialog, so they don't refer to fields that no longer exist. No condition, call or dispatch order changes. Remote Controller still wins when both are set here and in the settings dialog. The location dialog still calls both forms. Because the fields are private, a compile catches any missed reference. Behaviour should stay the same, so existing checks should still pass. A test that opens each dialog from each window and confirms which form receives the result would be worth keeping.